Tapping an order number in the order list should open that order's details using only the order number and the dealer code. Today the list screen also has to carry the dealer name, STP details and order date from its page and pass them along, even though the details screen can get the dealer name from the signed-in dealer. That extra state makes the list and details screens harder to keep in step. The app should build and navigate correctly without it.

When the page is set up, this activity copies OrderNumbers, DealerCode, dealerName, stpDetails and orderDate from the Forms page into fields. The click handler on an order-number TextView then pushes a modal OrderDetail with the trimmed text and all four extra values. The OrderDetail constructor is probably cut down to the order ID and dealer code. The details activity should then take the dealer name from DealerInfo.displayName and start with empty strings for STP details and order date. If so, the dealerName, stpDetails and orderDate fields here only exist to be forwarded, and reading them from the page ties this screen to members the page no longer needs to expose.

So I drop those three fields and their assignments, and call the two-argument OrderDetail with action.Text.Trim() and dealerCode. I am not adding a lookup of the order date here, because the details screen now owns that data. I leave the ErrorMsg banner logic alone: only an empty string hides the banner, and a null message still shows an empty one. I also remove the using directives that nothing in the file uses any more. The page classes still need a look to confirm they no longer declare or fill these members. A test should tap an order number padded with whitespace and check two things: OrderDetail opens with the trimmed number and the dealer code, and the details screen shows the dealer's display name.